The wizard's hotplug activity refers to MBR enum members by names that these enums in the MBR namespace don't define, so that code can't build against them. It needs those names to resolve to the existing meanings: the app-registered MBR event, the activity-modified message, and the hotplug setting type.

Right now the event-type enum has AppRegisterMBREvent, ServiceRegisterMBREvent and NumAll. The message enum already carries aliases such as MBR_NFY_SET_SVC = MessageSendChannelInfo. The last enum ends at Hotplug with no trailing comma. The hotplug activity asks for WIZARD_MBR_EVENT_RECEIVED, WIZARD_MBR_EVENT_MBR_ACTIVITY_DATABASE and SETTING_TYPE_INTERNAL, and none of these exist. I could rename the call sites, but that touches another component, and these enums already hold names for other consumers, like the CoBA MBR manager's NumAll. So I'll follow that pattern and add each name as an alias set to an existing member, each with a comment naming the consumer.

Because every alias is assigned from an existing member, no values change. Hotplug needs a trailing comma before the new entry. One side effect: with aliases, ToString may return either name for a shared value, so I should check whether any code prints or parses these values. A test should pin each alias as numerically equal to its target and confirm that the hotplug activity compiles.